When a contract is cancelled or otherwise ends while the target search is still briefing the player, the old search still marks the target found and shows the "VIP target spotted" notification. The next contract then never finds its own target. A contract that ended during the briefing should get neither the flag nor the notification.

Right now the search calls BriefTarget(closestTarget), which waits on audio. Afterwards it unconditionally sets the Found flag and shows the VipTargetSpotted notification. The existing comment already accepts that a target death during the briefing still lets the flag be set. The problem case is different: the contract itself ends meanwhile, for example by a cancel. Its clean-up resets the target, but this stale search still marks the target as found and notifies the player. That probably leaves the state wrong for the next contract.

The clean-up resets the target ped, so the simplest check is to compare the current target's Ped with closestTarget after the briefing and return early if they differ. A target that only died keeps its Ped reference and still gets flagged, as before. A test should cancel a contract while its guards spawn. It should then check that the flag stays false and no spotted notification is shown, and that a following contract still finds its target.